The VideoDSP wrapper no longer builds against the current version of the Media Foundation interop library we depend on. Its constructor passes bare zeros where flag enums are expected and calls a helper that is no longer shaped the way this code uses it. It needs to compile again with no change in behaviour.

The VideoDSP constructor defaults its flags parameter to a literal 0 typed as MFT_EnumFlag. It activates the first enumerated transform through a static call, IMFActivateExtensions.ActivateObject(activateArr[0], out m_dsp). It then sets the input and output types with a plain 0 as the flags argument. The interop library probably now exposes ActivateObject as an extension method and expects MFTSetTypeFlags rather than an int, so those call sites fail. Using the named None members is clearer in any case. The literal 0 default for MFT_EnumFlag should still compile, since C# converts a zero constant to any enum, but I'm switching it to MFT_EnumFlag.None so the code is consistent.

I'm calling activateArr[0].ActivateObject(out m_dsp) as an instance-style call instead of looking for some other static entry point. It still targets the same object and fills m_dsp the same way. None of the values change. Every None stands for zero, and the input type is still set before the output type, as the existing comment requires. Other wrappers that call the same helpers with zeros probably need the same fix and are worth a check. A test only needs to confirm that a VideoDSP can still be built for a known input and output MediaType pair and that its topology node is created.